Passwords that contain accented letters, like "pässwörd", do not come back correctly after they go through the Cameo password encryption that the analytics renderer decrypts with. The non-ASCII characters get lost, so the stored credentials no longer match. Both the Anaglyph and DES variants should round-trip any Unicode password exactly.

In Trinity.Cameo, the string-level Anaglyph and DESAnaglyph methods turn the password into bytes with Encoding.ASCII.GetBytes. DeAnaglyph and DESDeAnaglyph turn the decrypted bytes back into text with Encoding.ASCII.GetString. ASCII replaces every character above 0x7F with '?', so "ä" and "ö" are already lost before encryption, and decryption cannot recover them. The fix is to use UTF-8 in all four places, for both encoding and decoding. It has to change symmetrically, otherwise a UTF-8 encode paired with an ASCII decode still breaks the password. For pure-ASCII passwords UTF-8 produces the same bytes, so values already stored that way should still decrypt the same. The byte-level cipher and the Base64 and letter-pair text forms are untouched.

For the test, CameoProvider is reached by reflection through the RenderingManager assembly, and I create it with nonPublic allowed in case its constructor is not public. The test checks that "pässwörd" round-trips through both the Anaglyph/DeAnaglyph pair and the DESAnaglyph/DESDeAnaglyph pair.